The AI behaviour code still names strategic bombers through an old unit-role value. The project now uses renamed enums: DomainType.None in place of Unknown, NotSet and NONE, and LeaderRankType, with a StrategicBomber role. The AI must compile against these renamed types and keep choosing the bomber roles for air bombers.

Right now AI_Behaviour picks bomber role names with the check `unit.Role == UnitRole.Air && unit.MainMoveDomain == DomainType.Air`. It does this in two places: once for the defensive role name, which gives BOMBER_ROLE_DEFENSE, and once in the else-if chain after the DECOY_ROLE branch, which gives BOMBER_ROLE. The rest of the codebase is being moved to the renamed enums. For example, other files now compare against DomainType.None and LeaderRankType.None. The old UnitRole identifier therefore no longer fits. The role that actually stands for bombers is probably UnitRoleType.StrategicBomber.

I keep the domain check on MainMoveDomain == DomainType.Air. A role match alone might also catch bombers that don't move by air, and I only want to change the enum reference, not the logic. I still need to confirm that UnitRoleType.StrategicBomber covers the same units that UnitRole.Air used to cover. If it doesn't, some air units could fall through to the generic PREFIX_ROLE_DEFENSE_TYPE name.

A test should check that an air-domain strategic bomber gets BOMBER_ROLE and BOMBER_ROLE_DEFENSE. It should also check that a decoy still gets DECOY_ROLE first.